Pausing a driver scan does not work at the very end. If the user pauses while the scan is waiting on the server's catalog reply, the scan keeps going anyway: it classifies the drivers and reports a finished result while it is still marked paused. A pause should hold the scan at every stopping point, including right after the server replies.

The DoWork body checks for pause and stop at three points. Inside the per-instance loop and before AskServer, it blocks on _resumed.WaitOne() and then looks at worker.CancellationPending. After AskServer it only checks CancellationPending and skips the wait. AskServer is probably the slowest step, so a pause requested during the server call is the one most likely to be missed. The scan then runs Classify and sets e.Result even though the user is paused. Three hand-copied blocks that have already drifted apart invite the same mistake again.

I'll move the wait-then-check logic into one helper, IsStopped, which blocks on _resumed, copies CancellationPending into e.Cancel and returns it. All three points will call it, so they can no longer differ. Setting e.Cancel to false on the non-stopped path looks harmless because nothing earlier sets it, though that is worth a check. A test should pause while AskServer is in flight and confirm that no result arrives until resume. It should also confirm that Stop while paused still ends the scan as cancelled.